Pages bound to the base view model cannot show whether a background data load is running or whether a barcode scanner is attached. The view model raises a change for "IsBackgroundLoading", but no such property exists, so bindings never update. Scanner attach and detach are not reflected at all. Callers also want to raise an alert that plays one of the app's named sounds, not a raw sound file name.

Today the base view model subscribes to "BackgroundDataLoadStateChanged" and raises OnPropertyChanged("IsBackgroundLoading"). The class declares no property by that name, so any binding to it has nothing to read. The fix is to expose IsBackgroundLoading as a read-only pass-through to Classses.AppState.IsBackgroundLoading. I keep state in AppState rather than in each view model, because that state is app-wide and a per-VM copy could drift. ScannerAttached works the same way: it reads AppState, and I subscribe to "ScannerAttached" and "ScannerDetached" so both raise a change for that one property. I still need to check that AppState actually defines ScannerAttached and that something sends those messages.

For alerts, the existing RequestAlert takes a sound file string. New view models such as SelectServerVM want to pass a WMSoundPlayer.Sounds value, so I add an overload that maps it through GetSoundFile. Sounds.None maps to null, and the existing path then sends "PlaySound" with null, which presumably plays nothing. A test should bind to both properties and check that each message raises the change.